In SceneManager_Loop1, and in several other scene and UI scripts, methods start by declaring a local boolean that is always true, named flag or similar. Every condition then compares a field against that local instead of against true. This makes ScrollImage, Update and OnGUI harder to read. A reader has to check that the local is never reassigned before trusting any branch. The comparisons should be written directly, with nothing changed in how the code behaves. The scene loop scripts should then read the same way as each other.

In ScrollImage, Update and OnGUI of SceneManager_Loop1, each method begins with a local bool flag set to true. Each branch compares against it. Examples are Game_SceneManager.BlackScreen == flag, Script_wait == flag, PlayEvent == flag, MoveArrayFirstCount == flag inside the S_BackMoveCharacter case, and the long run of OnGUI checks from ScrollImageOn through MessageOn. The guard on Game_SceneManager.MainScriptOn and Game_SceneManager.LoopScript[1] also uses it twice. In every place I can see, flag is assigned once and only read after that. So each comparison already means "field == true". The local adds nothing except one more name to track.

The need is readability and consistency, not a bug fix. Someone looking at Update has to scan a long switch to make sure flag is never reassigned before trusting any condition. The same pattern repeats across sibling files under different names: EventTrue and EventFalse in SceneManager_Loop2, _Bool_True in ItemGetMessage, flag_On in StageClose, Bool_True in Album_Icon, and b_1 and pa in Prologue_Scene_Script. Cleaning all of them in one pass keeps the scene loop scripts reading alike.

I have two options. I could write the comparisons as "== true", or I could reduce them to the bare field, as in if (PlayEvent). The bare form is more idiomatic. But the project already has many explicit "== true" checks, and the Loop2 sibling is being done the same way. Keeping the literal comparison also makes the change a one-token swap at every site, which is easy to review and cannot change operator precedence. That matters inside the compound condition that mixes && with the Length > 1 check on LoopScript. Rewriting these to implicit truthiness can be a later pass if anyone wants it. I will not promote the constant to a class-level field either, since the literal true already says exactly what it means.

Edge cases to watch are few. Before deleting each local, I need to confirm it is never written after initialisation in any branch. Otherwise replacing it with the literal would change behaviour. In Loop1, flag is only read in the lines I can see. Still, the whole of Update's switch, roughly the region between the S_BackMoveCharacter case and OnGUI, needs a full read for any stray assignment. Every field compared is a plain bool, including the LoopScript element, so == true is exactly equivalent. Nothing nullable is involved that would make the comparison behave differently. The short-circuit order of the MainScriptOn, Length and LoopScript[1] condition stays as it is, so the bounds check still runs before the index.

Other files carry the same idiom and get the same treatment. In Loop2, the EventFalse assignments to PlayEvent become the literal false. Loop2 also assigns EventTrue to PlayEvent, and ItemGetMessage assigns _Bool_True to Game_SceneManager.PlayEvent, so these are not the only places where a local was used for assignment rather than comparison. Any further scripts with a true-valued local used this way should also be checked.

For testing there is no new behaviour to assert, so the goal is regression coverage. The scene loop should still advance through SceneArray: PlayEvent flipping, NowSceneData incrementing, fades running while StartFadeIn, StartFadeOut or DummyStartFadeIn are set, and DummyStartFadeIn turning on from ScrollImage when BlackScreen is true. Setting LoopScript[1] false should still suppress both Update and OnGUI processing. A quick play-through of a scene using Loop1 is the practical check.